A multi-select property control breaks when the stored YAML value, or the property's default, is not a list of strings. Deserialization throws and the control fails to load. Instead, the control should log the problem and show nothing selected, so one bad value doesn't break the view.

Right now the control picks the student's ValueData if it is non-blank and otherwise the property's DefaultValue, falling back to an empty string. It passes that to a YamlDotNet deserializer as List<string> and coalesces a null result to an empty list. That covers empty YAML. It does not cover YAML that parses but isn't a sequence, such as a plain scalar or a mapping, or text that isn't valid YAML at all. In those cases Deserialize throws, and nothing here catches it.

I'll wrap the deserialization in a try/catch. On failure I record the exception through Log.Event with a short message and use an empty list, so the behaviour matches the empty-YAML case. I catch Exception broadly because YamlDotNet can raise several exception types. SetValueData still gets the original yamlValue as before. I still need to check how it treats a raw string it couldn't parse. Tests should feed a scalar and a mapping and confirm nothing is selected and nothing throws.